The end-of-match screen script works, but it is hard to read and review. The hit-ratio calculations cast both operands to float, and several star-saving calls end in a stray double semicolon. Some locals have unhelpful names: one is even named after the class itself, and others are named O1 and OLabel. A few comments carry date stamps that mean nothing to a reader. I want this tidied so the code reads cleanly, while the star rating, saved stars, level advance and label text stay exactly as they are now.

This class decides the star rating at the end of a match in several modes: the zombie mode, hostage rescue and break bomb. In each branch it divides a player's shoothited by shootCount to get a score, then compares that score against thresholds such as score>0.7f. If the new star count beats the stored one, it calls setStars on GameR.modeManager. Later in the file there are helpers that localise the over panel's labels, walk the Play panel, activate its children, and log every UILabel.

None of this is broken. The friction is in how it reads. Every score line casts both operands to float, which looks as if someone was unsure how C# divides. Several getStars and setStars calls end with ";;". In the localisation method, a Transform local is named OverUI, so inside the class OverUI the name reads like a type. OnShowALL uses O1, and OnShowText uses OLabel for an array. A few comments carry fragments such as "3.10", "3.11" and "3.11 翻译3" that tell a maintainer nothing. One of those repeats the comment already inside ForeachAllComponent.

For the division, I only need to cast the numerator. With shoothited cast to float, the int shootCount is converted to float before dividing. The result is the same value as before, so 7 hits from 10 shots still gives 0.7, which is not above 0.7f. I also want to keep the zero case the existing comment describes. With shootCount at zero, 0f/0 is still NaN, every comparison is false, and the branch still falls to one star. I considered a shared helper for the score or a guard against zero. But the first branch's comment already documents the NaN path as intended, and a guard would change what the player sees. This change must not alter behaviour, so I leave the logic alone.

For the names, I use overPanel for qOver.transform, root for its parent, and labels for the UILabel array. Each is a local used only inside its own method, so nothing outside the method can depend on it. The Find paths, the label strings and the Debug.Log text stay exactly as they are. I drop the extra semicolons, which are only empty statements, and I remove the date-stamped comments. I keep "//遍历对比英文" without its date and leave the comment inside ForeachAllComponent in place. The comment above the star thresholds, and the one about the stars being saved before the level advances, both stay, since they still describe the code correctly.

Nothing else needs to change for this. The renamed identifiers are method locals, and the public methods keep their names and signatures. ForeachAllComponent and the Invoke("ShowCBtn", ...) string calls are untouched. I should still search the project for anything that refers to these methods or this class by string, but the names I am changing are not ones that could be reached that way.

A test should pin down the star outcome for known inputs in each mode branch. It should check that 7 of 10 gives two stars, that 8 of 10 gives three, and that zero shots gives one. It should also check that setStars is reached only when curStars exceeds the stored value. The localisation method should still set the same label texts, and Game1 should still be scaled to zero. If a play-through of each mode's win screen matches the current results, the cleanup has changed nothing.